When the update download or the unzip step fails, the updater shows an error but then goes on and tries to launch the installer anyway. It should stop at that point. The XML reader and the launched process should also be released properly, so that handles are not left behind.

Right now the update routine reads the version feed with an XmlTextReader that is never disposed. After downloading and unzipping, it builds a Process that runs the package with "/i". The unzip failure only shows "Erreur durant le dezippage." and the download failure only shows the internet message. Both then fall through to starting the installer on a file that may be missing or incomplete. I'll add an early return after each of those error branches. I'll also turn the reader and the Process into using declarations, so they are disposed when the method exits. That covers the new early-exit paths too, which explicit Close calls could easily miss.

The service-side updater has the same shape. It has the same missing returns, an undisposed reader and process, and an EventLog in its logging helper that is never disposed, so I'm fixing that one in the same way. A test should confirm that a failed download or unzip never reaches the Process start, and that a successful run still starts it.